Tidy up the mod settings reader. GetBoolValue is a general lookup for any boolean mod setting, but its variable names still talk about skipping news, which misleads anyone reading it. The explicit XName cast in the attribute read is also unnecessary noise. Behaviour should not change.

The loader walks the root elements of the mod XML and stores each element name against its "value" attribute in _ModValues. When it reads that attribute it casts the string literal to XName by hand. A string converts to XName implicitly, so dropping the cast keeps the same behaviour and reads more cleanly. GetBoolValue looks up any key, parses it with StringParsers.ParseBool, falls back to false on a parse exception, and returns false when the key is missing. Its locals, bIsSkipNews and newsCheck, are probably left over from one specific setting and hide the fact that the method is generic.

I'll rename them to bValue and value and leave the control flow alone. The ContainsKey check before TryGetValue is redundant, but removing it isn't needed here. A test should pin down the current behaviour: a true value returns true, an unparsable value returns false, and a missing key returns false.